The root tweak backup always archives the boot animation already on the phone. The backup form lets the user pick a boot animation zip on the PC, but that choice is ignored. The backup should archive the chosen zip so restoring it installs that animation.

Right now backupBootAnimation takes no argument. It tars /system/media/bootanimation.zip from the phone into bootanimation.tgz in BackUpFolder. The backup form keeps a bootDir path, which is probably the user's chosen zip, but it never passes it on. I want to keep the archive layout the same, with system/media/bootanimation.zip inside, so that restoring through RestoreBackUp still drops the file in place. I'll give the method a path. If that file exists on the PC, I push it into a temporary boot/system/media tree under BackUpFolder and tar from there using -C. Otherwise I fall back to tarring from "/" as before. This beats pushing straight over /system/media, which would change the phone at backup time. After tarring I remove the temporary tree, and only for the pushed case. A PC path with spaces needs quoting through Arg.

The BackupMan caller has to pass bootDir. The root tweak test should use a PC zip whose name contains a space. It should check that restoring bootanimation.tgz writes that content to /system/media/bootanimation.zip and that /system ends up read-only again.